When release managers exist, the loading screen ball is meant to grow over a longer 6-second explode time. It does not reach its full size by the end, because growth already under way is ignored. The ball should reach its maximum scale on schedule.

ReleaseManagersExist sets ballExplodeTime to 6 and recomputes ballScaleRate as the scale still to gain, divided by ballExplodeTime times ballEnlargmentRate. That spreads the remaining growth over a full 6 seconds. But elapsed time still counts from ballEnlargementStartTime. If some of that time has passed, the window ends sooner than the rate assumes, and the ball probably stops short of ballMaxScale. I could reset ballEnlargementStartTime to now. That would stretch the total duration past 6 seconds, though, and the comment says elapsed time still counts from ballEnlargementStartTime.

Instead I divide by the time actually left: ballEnlargementStartTime plus ballExplodeTime, minus the current time. I clamp the current time with Mathf.Max so that a call made before enlargement starts still uses the full 6 seconds. If the call ever came after the window had ended, the divisor would be zero or negative. I need to check when Update and this method run before relying on that never happening. A test should check that the ball reaches ballMaxScale at about ballEnlargementStartTime plus 6 seconds.